The save-loading code builds the scenario progress keys from the loop counter with Mathf.FloorToInt(c/4). Since c and 4 are both ints, the division already truncates, so the call only adds noise. Other scripts are having similar redundant calls stripped. The key-building should read plainly and still produce exactly the same keys, "scenario1e" through "scenario10p".

The loop in LocalSave runs c from 0 up to, but not including, 40 in steps of 4. Each pass adds the e, l, d and p entries for one scenario to progresoEscenarios, reading data.progresoEscenarios at c through c+3. The scenario number comes from Mathf.FloorToInt(c/4)+1. The expression c/4 is integer division, so it is already an int and already floored. C# converts it to float to pass it to FloorToInt, which floors it again and converts it back. The result never differs from plain c/4, and the wrapper suggests a fractional value that cannot happen. I'll drop the call and write (c/4+1).ToString() on all four lines. This matches the cleanup going on elsewhere in the project, such as removing redundant .transform, .gameObject and "as GameObject".

c is never negative here, so truncation and flooring give the same answer and nothing edge-like changes. The loop bounds, the index offsets and the suffix order stay as they are. A check should confirm that loading a save still fills progresoEscenarios with exactly the 40 keys "scenario1e" through "scenario10p". Each key should map to the same array slot as before, for example "scenario3d" to index 10. This is a readability change, and that check pins down that behaviour is identical.